When a new task is generated and the only type the mission offers (besides None) is the one just finished, the game hangs in an endless reroll loop. It should instead give that same type again, because a single-type mission is a valid setup and must not freeze play.

The generator starts with newType as None and keeps rolling while the result is None or equals previousTask. The roll draws from availableTasksToGenerate, or, when that array is empty, from the types of MissionManager.Instance.templateTasks. If that pool has no type other than previousTask and None, no roll can ever satisfy the loop, so it spins forever. The existing comment already admits this. I want the no-repeat rule to apply only when an alternative exists. So I build the same pool up front with Array.ConvertAll and relax the repeat check with Array.Exists, which looks for a member that is neither previousTask nor None.

I prefer this to capping the number of rerolls. A cap would still allow repeats by chance when other types exist, and it would hide the real condition. A pool that holds only None still loops, and I say so in the comment rather than change that here.

A test should set availableTasksToGenerate to just the current task's type, then complete that task. Progress should return within a timeout, and the next task should have the same type.